When a MARC record is parsed back with ConvertAsRecord, a variable field whose first indicator is blank loses its indicator positions. The blank first indicator disappears, and the second indicator moves into its place. A field written with indicators blank and "4" should read back with exactly those two indicators, so that records round-trip without corruption.

While parsing a variable field, the converter normalises the field text by trimming trailing whitespace and passing the whole string through Util.CollapseSpaces. The first two characters of that text are the indicators. A blank first indicator is a space, and the collapsing step probably trims or merges it with what follows. So "#4" (blank, then "4") comes out with the 4 in the first slot, and everything after is read one position off. The fix is to split off the first two characters, or fewer if the text is shorter, and leave them untouched. Only the remainder gets TrimEnd and CollapseSpaces. I prefer this to dropping the collapse altogether, because subfield content still benefits from space normalisation. The existing check that discards fields of three characters or fewer still needs a look after this step, since the length it sees may now differ.

For the test, I'll take the existing LOC round-trip over Sample(), set the 084 field's Indicator2 to "4", and assert that the parsed 084 reports Indicator1 plus Indicator2 as "#4". The same test should keep asserting the 245 value and the 010 subfields, so I know nothing else shifted.